The swing tests include a check that the chopsticks move over a second of play and stay frozen while paused. It is wanted out of the suite, which is being cut back across several files to the checks worth keeping, while the remaining swing behaviour stays covered.

The swing test class has a test, SticksSwingOnFixedStepsAndStopWhilePaused, that starts the game and reads the z Euler angle of "ChopSticks". It runs the host for one second and asserts the angle has changed. It then calls Pause on the GameManager, runs another second and asserts the angle is equal to the paused value. Comparing raw floats from localEulerAngles makes this fragile. A swing could land on the starting angle again, and the name promises "fixed steps" that the assertions never actually measure. The related test files are being trimmed the same way, with theories narrowed and broad multi-part checks dropped, so this is one part of a wider pruning.

I am deleting the whole test rather than loosening it. A tolerance-based rewrite would still be vague about what "fixed steps" means. The Sticks helper and NearFoodTheNextSwingIsAFifthAsLarge stay, so the swing-size rule is still pinned. Pause behaviour probably deserves a focused check elsewhere, and that still needs a look.